In the crystal counter's update logic, the names mislead. The local that holds the crystal balance is an int called `text`, and the field that remembers the last balance is called `lastUpdate`. Rename both so they say what they hold, and keep the behaviour exactly as it is.

Each frame, `Update` reads `StoreInfo.Currencies[0].GetBalance()` into an int named `text`. It compares that value with the `lastUpdate` field, which starts at -1 so the first frame always draws and pops. When the two differ, it stores the new value, sets `spriteText.Text`, cancels any running LeanTween on the game object and scales the transform to 1.3 for the pop. The names are the only problem. `text` reads like a string but holds a number, and `lastUpdate` sounds like a timestamp when it is really the previous balance. I rename them to `balance` and `lastBalance`.

This is purely a rename. I am not reworking the comparison or the -1 sentinel, because the comment explains the sentinel and it still holds. `lastBalance` is private, but I still need to check whether anything in the file or project uses the old field name by reflection or serialization. A test should confirm that the text updates and pops on the first frame and again on every balance change, and does neither when the balance stays the same.